The calculated-fields screen shows column defaults wrongly when the default is a function call. A default of "(getdate())" appears as "getdate(" because every closing parenthesis is removed. Defaults should lose only their wrapping parentheses and any N'…' quoting, so "(getdate())" reads "getdate()", "(N'abc')" reads "abc" and "((0))" reads "0". Computed formulas should still lose just one outer pair.

In TrimCalculatedValue, a default loses every leading '(' and then every trailing ')'. After that it loses a leading N' or ', and then a trailing '. For "((0))" or "(N'abc')" that is fine. For "(getdate())" it strips two closing parentheses against one opening one and leaves "getdate(". I want the number of closing parentheses removed to match the number of opening ones removed. I could try to parse the brackets properly, but counting is enough here. I take the removed leading count, trim that many from the end, and cap it so that I never cut past where TrimEnd(')') would stop. That covers a value with fewer closing parentheses than opening ones. Computed definitions keep their one-pair rule. I'll also update the doc comment to give getdate as an example.

The test should load item-master fields from the fake database: a datetime default "(getdate())", an nvarchar default "(N'abc')", and a computed int "([A]+[B])". It should check that UniversalValue comes out as "getdate()", "abc" and "", that CalculatedValue is "[A]+[B]", and that FType is Computed for the last field.